The delta-copy code in FileTask still refers to the old member names of the action-result and action-request enums. Those names no longer match the shared definitions, so the code no longer builds. It should use the current names while behaving exactly as it does now.

When signature generation fails, this code walks the action paths and marks every path still in NeedsAction as failed, attaching DeltaClass.GenerateSignatureError as its ResultEx. When it sets up the remote side, it copies the request and sets FileAction to the delta-copy request type. It then fills HdrBuffer with the current stream id and name for the first signature buffer, which goes before the create, update and delete records. The first place uses ActionResults.Failed and the second uses ActionRequests.DeltaCopy. The other files now use ActionResults.Failure, so the enum members appear to have been renamed and these old names no longer resolve.

I could add the old names back to the enums as aliases, but that would leave two spellings for each value. Changing the references to Failure and StartDeltaCopy is cleaner and matches the other files. I still need to check that the remote side dispatches on StartDeltaCopy for this request. I also need to check whether other references to old names, such as LastBuffer, exist elsewhere. A test should confirm the build, that a failed signature generation leaves paths at Failure with GenerateSignatureError, and that the remote request carries StartDeltaCopy.